On the sales-by-division report tab, running the report once with "all divisions" ticked wipes out the division that was picked. Unticking the box and running again then still covers every division instead of the one the lookup shows. A failed division run is also swallowed silently: the grids and totals fill from stale or empty lists, and nothing tells the user. On both the division and salesperson tabs, a run with no net sales makes the GP% box show a division-by-zero result instead of 0.00. All three need fixing so the report can be trusted.

In the DoWork handler for bgwProcessSBDivs, the code sets SelectedDivision to an empty string whenever DivAll is true. It then passes SelectedDivision to both GetSalesInvoices and GetSalesCreditNotes. SelectedDivision is the shared field that the division lookup fills. Clearing it means the user's choice is lost after an all-divisions run. The comment above that line even admits the field stays cleared until the lookup changes it again. When the user then unticks DivAll and reruns, an empty division goes down and every division comes back.

The fix is to work out the effective division into a local: empty when DivAll is set, otherwise SelectedDivision. Both calls then use that local. I considered restoring the field after the run, but that is fragile if the worker throws partway. It also still leaves a window where the UI state is wrong. A local keeps the "all" decision inside the run and never touches shared state. The credits call must take the same local so both lists cover the same filter, as its comment promises.

The division worker's catch block is empty, so any exception from the report queries vanishes. RunWorkerCompleted then binds whatever SalesByDivInvList and SalesByDivCredList happen to hold and computes totals from them. The salesperson worker already rethrows, and its comment calls out the difference from the division run. I'll make the division catch rethrow as well and reword that comment. Then I'll add an e.Error check at the top of both RunWorkerCompleted handlers. On error the handler hides the progress panel (pgpProcessSalesByDiv or pgpProcessSalesBySPerson), re-enables the get button (btnGetSBDiv or btnGetSBSPerson), shows the message through XtraMessageBox, and returns before touching the binding sources. Without re-enabling the button the user would be stuck after a failure. I'm assuming the normal path re-enables it further down; that needs a look.

For GP%, both handlers divide gross profit by net excl, which is invoice AmountExcl minus credit AmountExcl. When a division or salesperson has no sales, or credits exactly cancel invoices, that denominator is zero. Depending on the numeric type, the result is either an exception or a non-finite value, so "N2" prints nonsense. I'll compute the net excl into a local and set GPPerc to 0 when it is zero. I'm leaving the existing long expression intact rather than refactoring it to reuse the local, so the arithmetic stays recognisable next to its worked-example comments. Negative net excl still divides normally, which is correct.

A few edge cases. The zero check compares exactly against 0. That fits if AmountExcl is decimal; if it is a double, tiny residues would slip past, which is worth checking. With the early return on error, SalesByDivInvList may still be null from a first failed run. Returning first avoids calling Sum on a null list.

The existing division test set DivAll to false before its run. It should now run once with all divisions first, then untick DivAll and run again while SelectedDivision stays set. It should then assert that the preview's Division parameter and single row match the chosen warehouse, which proves the field survived. It should also pick a division code with no sales, rerun, and assert txtGPPerc reads "0.00", normalising the decimal separator so the test holds across cultures.